When two instances of the converter run for the same user, they read and write the same per-user licence state file, but only guard against each other within one process. Counts recorded by one instance can be overwritten by the other, and a read can catch the file mid-replacement. Recorded usage should never be lost across instances.

Right now `LicenseManager` guards `RecordConversions` and activation with `lock (Gate)`. That lock only covers one process. `RecordConversions` does a read-modify-write: it calls `Load`, then `Save` with `FilesUsed + n`. A second app instance can load the same old value in between, and whichever saves last wins. `Save` writes a `.tmp` file and moves it over the state path, so a reader in another process may also open the file while it is being replaced. `ConversionLibrary.TryUseTrialSearch` has the same read-modify-write pattern on its own file.

I'll add a cross-process lock next to each state file, opened with `FileShare.None`. It is held around `Load` in `GetStatus` and around load-and-save in `RecordConversions`, activation and `TryUseTrialSearch`. I'm not locking the state file itself, because `Save` replaces it with `File.Move` and an open handle would block that. Acquiring the lock retries with a sleep for a bounded number of attempts, then lets the `IOException` propagate. It also creates the directory first, since the lock may be the first file written there.

The lock file lives in the data directory, so the existing test that expects exactly one file there must filter to `*.json`. A new test should hold the lock itself, start `RecordConversions(2)` on another thread, and rewrite the count as another instance would. It then releases the lock and asserts that all six conversions are counted.